When no relief-nature blacklist (JMXZBlackList) is configured, the deduction lists on the land and house detail forms also show the relief codes that should always be hidden. These are the fixed codes, plus 0010019902 or 0008129906 while the filter table holds an active row for them. These codes should always be left out, and a configured blacklist should only add further codes to the list.

The deduction-list SQL builder assembles the exclusion string zz from the fixed codes 0010049901, 0010049902, 0010049903 and 0010011710. It adds 0010019902 when SSJMXZGLPZIsyx reports that code is active. The "and c.SSJMXZ_DM not in (...)" clause is only appended inside the branch that handles a non-empty JMXZBlackList. So with no blacklist the whole list is dropped, and the codes we meant to exclude show up. The comment above it even documents this behaviour, so it needs rewriting too. The fix is to keep building zz as now, let the blacklist branch only extend zz, and append the clause once, unconditionally, after that branch.

The same pattern sits in the sibling helper that builds excludeCodes (0008049901..03 and the conditional 0008129906), so I'll change it the same way. The blacklist quoting stays as is. The test should leave the blacklist empty and put 0010019902 in CS_SB_SSJMXZGLPZB. It should then check that only the non-excluded code comes back for the land list (0010011701) and for the house list (0008011702).